The test fixture puts the site in a folder of its own, but that folder keeps whatever permissions it gets when it is created. In the README setup the site lives in a home folder that only its owner may enter. Because of this difference, the tests can pass even when the site would fail on a real installation, for example when some part of it depends on other users reaching files in that folder. The fixture should create the folder with owner-only access, the way a home folder is, and fail clearly if it cannot.

Right now `SiteFixture` rewrites web.config with the run settings, creates the `ini` folder under `Root`, and writes the OEM ini and `dds.conf`. It never sets the folder's mode, so the mode depends on the umask of the test run, and the folder is probably readable and enterable by other users. That makes the fixture more permissive than the README's site.sh setup. Anything in the site that quietly relies on another account reaching files under the folder would pass the tests and then break for real users.

My plan is to restrict `Root` to its owner with `chmod 700`. I'll run it through the existing `Bash` helper and assert a zero exit code, so a failed chmod stops the fixture at once instead of leaving a wrong setup that gives puzzling errors later. I'll place the call right after the `ini` directory is created. `Root` certainly exists by then, and mode 700 still gives the owner full rights, so the file writes that follow are unaffected. I considered an API call to set Unix permissions. Using `Bash` fits the way the fixture already drives the shell, and the exit-code check keeps the failure visible. The summary comment should also say the folder is owner-only, like a home folder, because that comment is where the environment is documented.

Any test that runs on this fixture should now show that the site starts and serves its pages with its files in an owner-only folder. If some component runs as another user, those tests will probably fail, and that is the gap this setup is meant to expose.